In Level 5, the guiding hand hint always points at the same target, even when two targets are valid. For the smoothie glasses and for the king/princess mouths, the hint should pick either of the two options at random, so players aren't always steered the same way.

When neither glass is checked (checkLyPhai and checkLyTrai both false), the code places tayhuongdan at sinhtoPos[Random.Range(3,4)]. When neither mouth is checked (checkMiengCongChua and checkMiengVua both false), it places it at mieng[Random.Range(0,1)]. Unity's integer Random.Range excludes the upper bound. So these calls always return 3 and 0, and the hint never lands on the second option. Both colliders are enabled in each case, which shows that either target is meant to be valid.

The fix is to raise the exclusive upper bound by one, to 5 and 2, so each call picks one of the two intended indices. I'm keeping the integer overload rather than switching to floats with a cast, since the integer form is what's wanted. sinhtoPos probably has at least five entries, and that still needs a quick look. A test should check, over repeated runs, that both indices come up and nothing falls outside them.